The interop wrapper for TListSetPick fails to compile. Its static constructor assigns native method pointers for the GetIndex overloads and the protected constructor, but the class never declares the static fields those assignments target. The wrapper should compile so its methods can be called.

In the BrareLor.Runtime.Variables namespace, the TListSetPick class has a static initializer. It resolves method pointers through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<TListSetPick>.NativeClassPtr and stores the results in NativeMethodInfoPtr_GetIndex_Public_Abstract_Virtual_New_Int32_Int32_Args_0, NativeMethodInfoPtr__ctor_Protected_Void_0 and a ListVariableRuntime overload of GetIndex. None of these three names is declared in the class, so the assignments refer to nothing. I see the same gap in several related wrappers, including TVariable, TList<T>, TMotion and the console action classes. Each of those needs its own set of declarations, so this file is one part of a broader fix.

The smallest fix is to declare the three pointers as internal static System.IntPtr fields. I keep the names exactly as the initializer spells them and leave the token lookups alone. The fields are internal because the invoke stubs and derived wrappers probably read them directly. I should still check that no other member in this class refers to a pointer name that is missing. A build is the real test: the class has to compile, and after static initialization each field should hold a non-zero pointer.